On the registration page, the "Send" and "Email" buttons do nothing when clicked. Users should be able to register from the program. "Send" should ask for their salutation, name, surname, company and country, then mail those details to the configured registration address. The mail should include the benefits they ticked and, if "send SN" is checked, the connected oven's model and serial number. "Email" should open their own mail program addressed to the same recipient. If sending fails, users should see the error and the program should carry on.

Right now button5 and button9 have a text and a tab index in the designer but no Click handler, so pressing them has no effect. For button5 I reuse InputBoxRegistration3 with the existing valueSalutation, valueName, valueSurname, valueCompany and valueCountry fields. If the dialog does not return OK, I stop there. Otherwise I build a plain-text body from those fields. I add the text of each ticked benefit check box, checkBoxFirmwareUpdates3 and checkBoxWhitePapers3. If checkBoxSendSN is checked, I also add OvenConnected with stringOvenSerialPrefix and stringOvenSerial. The mail goes through a bare SmtpClient and MailMessage, so the host, port and sender come from the program's configuration rather than from code. The recipient is read from the RegistrationRecipient app setting, and button9 uses the same setting for a mailto link, so there is a single place to change the address. I catch any exception from building or sending the mail and show its message in a MessageBox, because a missing server must not take the program down. Both handlers also need wiring in the designer's InitializeComponent.

A test should confirm that the program shows the error and keeps running when nothing is listening. It should then start a small SMTP listener on the configured address and port. That listener should receive the name, company and country, only the ticked benefits, and the serial only when send SN is checked. Cancelling the dialog should send nothing.